These scripts still hold WordPress posts in untyped collections and cast each element back to WPPost every time it is read. We want post collections that carry their element type, so reads need no casts and the code depends less on the UnityScript/Boo runtime helpers.

Right now the audio setup checks each of the four `_audioData` slots for null, then reads the element with `as WPPost` before looking at `post.audio`. If that slot ever held something other than a WPPost, the `as` would quietly give null, and the `post.audio` read right after it would fail. A real type on the collection catches that mistake when the code compiles instead. So I'll make `_audioData` hold WPPost elements, probably as an array or a list, and read each slot directly. The per-slot null check and the "empty audio means the slot stays in none" rule stay as they are.

Other code has to move with this. Wherever `_audioData` is filled needs a look, because `WPConnect.getPosts` still returns a `UnityScript.Lang.Array` and its contents will probably need converting there. TVScript's `_data`, and the `enviaMemos`/`mandaMemos` pair that passes memories to the inventory, get the same treatment. A test should load the four slots with a mix of a valid post, a null slot and a post with empty audio, and confirm that only the valid post starts a WWW load.